A snap-in item whose UPosition property is empty, as it is after the item is disconnected, does not find the chassis it is glued to when loaded again. It ends up with no parent and no position. It should find its chassis and get its U position back.

When the shape is loaded and it has a Prop.UPosition cell, the code reads the value with int.Parse. An empty or non-numeric string makes int.Parse throw. According to the existing comment, the catch then skips CheckConnection, so the parent is never set. On the disconnected path, UPosition is written as an empty string, so the failure is expected and not an oddity. I'll use int.TryParse into _position. A bad or empty value then gives 0 and the code goes on to CheckConnection. This is better than wrapping the parse in its own try: it stays narrow and it follows the documented meaning of "disconnected means 0".

The setter path checks CellExists, which looks up the name in local form. The getter checks CellExistsU. On a localized Visio install the two can disagree, so I'll switch the setter to CellExistsU to match the CellsU write that follows it. A test should set UPosition to "" on a snap-in that is glued to a chassis. It should then build the item and assert three things: ParentShape is that chassis, UPosition is restored to "03", and the cell itself reads "03" again.